Several gameplay scripts declare a local variable on one line and assign it on the next. Sometimes it is first set to null and then overwritten. This happens in the mission details screen, the tens-digit sprite setup, and elsewhere. The split form is noisy and makes the code harder to read. Each such local should be declared where it gets its value. Behaviour must stay exactly the same.

In MissionManager, GotoMissionDetails declares levelNumber and then computes ((levelGroup - 1) * 10) + level on the next line. Inside the try block it sets scoreText to null and immediately overwrites it with recordScore.ToString(). Later, when levelGroup is greater than 1, tensDigit is declared and then set to levelGroup - 1. In every case nothing reads the variable between the declaration and the assignment. The null start value for scoreText is never used. Folding each pair into one initialised declaration therefore changes no behaviour, and each variable keeps its type and scope. I keep tensDigit inside the if block and scoreText inside the try block.

I could go further and inline these values entirely. I won't: levelNumber is printed and reused for the LevelRecordScore index, and tensDigit is used for several BroadcastMessage calls. The same tidy-up goes into DamageManager.Dead, where explosionRoll stays a float even though Random.Range(0, 10) is the integer overload. It also goes into MultiplayerManager.Notify and the rocket and missile rolls in PlayerVehicle. This is a pure refactor, so existing behaviour such as the level number and the record score shown should stay the same. There is no new logic to test.